The private helper coordSysListdiffersFrom in the coordinate-system dialog breaks the project's camelCase naming: its "differs" is lower-case while the surrounding words are capitalized. That makes it awkward to read and to search for. It should follow the normal convention, with the summary comment that refers to it kept in step. The behaviour of the dialog must stay exactly as it is.

The helper compares the edited pOrgCSList against initialCSList_ToCompare, the baseline of copies taken at construction. It is called in two places. The first is the Apply path, where a true result sets dialogDataChanged. The second is the OK path, where either a changed csType or a true result sets DialogResult to OK. The only issue is the lower-case "d" in the name. I'll rename the method to coordSysListDiffersFrom and update both call sites. The XML summary on initialCSList_ToCompare names the method, so it gets the same fix. Otherwise the comment would point at a name that no longer exists.

The method is private, so nothing outside this class can bind to it. Reflection or designer references seem unlikely for a plain private helper, but a quick search is worth doing. The IxleNia_Version1 dialog has its own private copy with the same misspelling, and I'll correct it the same way so the two stay consistent. The body and the comparison logic stay untouched: count mismatch, matching by type, then differsFrom. No behavioural test is needed beyond confirming that it builds. The existing checks on Apply setting dialogDataChanged, and on OK returning DialogResult.OK after a type change or an edit, should pass unchanged.